The quick-play match setup in the menu controller builds a set of rule flags and hands them to the game rules, but the local names for those flags do not describe what they control. Anyone reading or changing a match type has to trace each argument by position into the game rules to learn what it really toggles, which makes mistakes easy. The flags should carry names that match what they mean, with no change to the values any match type uses. Terse parameter and method names in the network protocol classes and player classes should get the same cleanup.

Right now the menu controller declares prespecPrize, assistTracer, strictRack, reracksEnabled and overtimeRule with defaults of false, false, true, true and 2. The "Old School" branch sets them all to false and overtimeRule to 3. "New School" and the default branch set prespecPrize, strictRack and reracksEnabled to true, assistTracer from dataController.GetUseTracer(), and overtimeRule to 2. A later block sets reracksEnabled to true and overtimeRule to 2 again. All five go positionally into gameRules.CreateNewGame after "QuickPlay".

The names don't match what the values do. reracksEnabled sits right next to playerReracks1 and playerReracks2 but feeds a different argument slot, and overtimeRule looks like a mode selector when it is probably a shot count. I'll check CreateNewGame's signature in GameRules to confirm what each slot means. I expect the flags in those positions to be can-over-time, use-power-bar, use-oscillation and bonus-shots, so I'll rename the locals to canOverTime, usePowerBar, useOscillation and bonusShots. assistTracer already reads correctly.

I'm only renaming the locals. I'm not switching the call to named arguments or bundling the flags into a settings object. That would reach into GameRules and its other callers, and the real problem here is just the misleading names. The argument order stays exactly as it is, and every assigned value stays the same in every branch, including the 3 for Old School. The AddGameInfo strings and the retry logic stay untouched. While I'm at it, the same kind of cryptic naming elsewhere gets cleaned up. The w and l parameters of MessageCreateOverTimeGame and MessageSetWinnerAndLoser become winnerName and loserName in Protocol, SingleDevice, Networked and SmartFoxServer. ls in SetIsOnLeftSideOfTable becomes onLeftSide in Player and HumanPlayer. The coroutine MD in Networked becomes DelayedDisconnect.

Parameter renames on overrides are harmless, but a few spots still need a look. DelayedDisconnect is public virtual, so any subclass overriding MD would no longer compile. Any StartCoroutine call that refers to it by string would also break silently. I'll search the project for both. The RPC names and the packed SmartFox message tags such as "CreateOverTimeGame" and "SetWinnerAndLoser" must not change, because peers dispatch on those strings. The only renames there are the variables passed alongside them.

A test should pin down that behaviour is unchanged. For each match type, CreateNewGame should receive the same values in the same positions as before. Old School passes false for the first flag, false for the tracer, false, false, and 3. New School and the default path pass true, the tracer setting, true, true, and 2. A quick check that an over-time game and the winner/loser messages still travel through SingleDevice and Networked would confirm the protocol renames too.